Several identifiers across the store runtime code are misspelled. In the requester aggregate, the tuple element is named `addresseDescriptors`, and `Groups` exposes it under that name. Elsewhere there are names like `custompAddress`, `isConten` and `keysFilterBuidler`. These typos make the code harder to read and search, and the misspelling also reaches callers through the public `Groups` property. Please correct the spellings without changing any behaviour.

In `MonRequesterAggregate`, the inner tuple element of `_groups` is called `addresseDescriptors`. The same tuple shape is spelled out again in the private `count` constructor (the one that builds `Array.Empty`), in the constructor that takes `groups`, and in the public `Groups` property. I want `addressDescriptors` everywhere. C# tuple element names are not part of the runtime type, so renaming only some of these declarations would still compile. The aggregate would then expose a different name from the one it stores, so I update all four together.

Because `Groups` is public, any consumer that reads `.addresseDescriptors` by name will stop compiling and needs a look. Code that deconstructs the tuple positionally is unaffected. While I'm in here I also fix the other typos: `custompAddress` in the Mongo switch pattern, `isConten` in the header deconstruction, and `keysFilterBuidler` in the Pgsql where-clause builder. These are all local names, so they carry no outside impact. No logic changes. A test only needs to confirm the build passes and that existing behaviour of `Groups`, the header ordering and the WHERE string output is unchanged.